PerformanceChecker carries small bits of clutter: temporaries that are assigned once and used immediately, in both New and the elapsed-time check. The code should read more directly, with no change to what it logs or when. This is part of a wider analyzer-style cleanup across the project.

Right now New builds a PerformanceChecker into a local called instance and then returns that local. The finish method computes difference as finish minus Start and then compares it against MaxTimeSpan. Neither local adds meaning. They are just the kind of thing code-style analyzers flag, and I'm clearing the same class of warning elsewhere, such as the unused reset result in EmptyAndStop and a redundant cast on ConstantRateFactor.

My fix is to return the constructor call directly and to inline the subtraction into the if condition. I'm not reworking the method beyond that. For example, I'm keeping the separate MaxTimeSpan null check, even though comparing a TimeSpan to a null nullable already evaluates to false. Keeping it means a null MaxTimeSpan still goes to the Information branch.

The comparison stays a strict greater-than, so an elapsed time exactly equal to MaxTimeSpan still produces no warning. A test should check both sides: a run over the limit logs the Warning, and a run with no limit logs Information.